The ledger screen's shake feedback passes its shake style through a parameter called "bounce". That name no longer fits, since the value is a ShakeModes style and not a bounce flag. The ledger should follow the renamed parameter so it still builds and slots still shake sideways.

The ledger shakes UI elements sideways in three places. One is an order slot: when the family member is not an adult and the drag starts in time slot 0 or 1, the slot shakes and the handler returns. The other two are the icon holder, which shakes when a sim id is set but the sim is gone, or when an order sprite is visible but the order is null. All three pass ShakeModes.Sideways by name through a parameter called `bounce`. The UI Shake parameter is probably being renamed to `mode` to match its ShakeModes type. If so, these named arguments stop compiling.

I could pass the value by position and ignore the name, but the named form makes the call clearer, so I am keeping it and switching to `mode:`. Behaviour should not change: the same style, the same conditions, and the early return in the slot guard. I still need to search the project for other callers that use `bounce:`. A build plus a quick check that child slots 0 and 1 still shake sideways is enough to confirm the change.